IdInlineDevice.Connect() reports success before the camera is actually open. Open_Camera runs as fire-and-forget, so Connect can return true while opening is still going on or has already failed, and the failure never reaches the caller. Connect should return only once the camera is open and streaming. If opening fails, for example because no camera was discovered, the task Connect returns should fault instead.

Today Connect is a synchronous method that calls IdInlineCommunications.Open_Camera(0) and then returns Task.FromResult(true). Open_Camera is declared async void, so nothing can await it. Whatever goes wrong inside it is lost to the caller, and Connect builds the IdtxDevice config from DeviceList[0] while the open may still be running. The root fix is in the communications class: Open_Camera has to return a Task that completes once the camera is open and streaming, or faults with the failure. Connect then becomes async, awaits that task, and returns true directly.

With the await in place, an empty DeviceList makes Open_Camera(0) throw first, before Connect reads DeviceList[0], so the comment there needs updating. The config's serial is still read from DeviceList[0], which must be the camera that was opened. Other callers of Open_Camera probably need a look too. Tests should pin down two things. After Connect returns, CameraOpen is true and a full frame can be grabbed. Opening an index past the discovered list faults the awaited task with ArgumentOutOfRangeException.